The mouse-picking helpers in the reference-frame code are hard to read. Their locals have meaningless names like ray1, ray2, vector3, vector3_1 and vector3_2. To follow how the cursor is projected onto sea level, onto the planet sphere or onto a frame's plane, you have to trace each variable back to where it is assigned. I'd like these locals renamed so each name says what the value is. The small movement and line-projection helpers have the same problem. Behaviour must stay exactly the same. Nothing that calls these helpers should notice any difference.

There are three mouse-picking methods here. The first casts a ray to sea level. It reads the altitude at ray.origin, then walks along the direction scaled by 1/|direction.y| until the vertical drop equals that altitude. It accepts the point only when the ray points toward y = 0 from the side it starts on. MousePositionAtSeaLevelSphericalPlanet builds a camera ray. It converts that ray into universal space through the camera's frame, then intersects it with the closest planet's sphere. MousePositionInFrame converts the ray into a given frame's local space and intersects it with that frame's y = 0 plane. It then scales the hit back to game space.

None of that is wrong. The trouble is the naming. In the spherical method, ray1 and ray2 look interchangeable, but they live in different spaces. One is the camera ray in frame space and the other is the same ray in universal coordinates. Mixing them up would quietly feed the sphere test the wrong origin. So I'll call them frameRay and universeRay.

In MousePositionInFrame, vector3_1 is the result that defaults to zero, and vector3_2 is the candidate plane hit. I'll call those framePoint and planeHit, and shorten ray1 to ray since there is only one. In the sea-level method, the candidate point becomes seaLevelPoint. The movement helpers get the same treatment: step in MoveAToBAtSpeed and MoveAToBAtSpeedNoY, and localPos in the line-projection helpers.

I'm deliberately keeping this a pure rename. The sea-level method has two branches that assign the same value and return true, and it would be tempting to fold them into one condition. The same goes for the if/else-if in MousePositionInFrame. I'm leaving both alone. Restructuring conditions in a readability pass makes it harder to confirm that nothing changed. The float-to-double comparisons, the 1E+08f range and the false flag on CheckIntersection, and the zero fallbacks all stay exactly as they are.

The one non-rename detail is the (Vector3) cast on ray.origin when computing the sea-level point. ray.origin on a Ray is already a Vector3, so the cast is probably redundant, and dropping it should compile to the same thing. I'll still let the compiler confirm that rather than assume it. The (PosRot) cast feeding GetAltitude is a real conversion, so that one stays. I also need to check that no new name shadows an existing field or parameter. position and dir stay as they are, and ray in MousePositionInFrame is local to that method.

For tests, the important property is that outputs are unchanged. The comment already gives a concrete case: a ray whose origin has altitude 100, with direction (1,-2,0), should land at origin + (50,-100,0). That is a good fixture for the sea-level method. I'll also check that a ray pointing away from y = 0 returns false with Vector3.zero. For MousePositionInFrame, useful cases are a ray crossing the frame plane from above and from below, which should give the scaled hit. A ray moving away from the plane should give the scaled zero, and the method should still return true. MoveAToBAtSpeedNoY should continue to ignore the height difference for both the step and the stop threshold.